The SDK init helper still reaches the log service as AppServices.LogAppService, and it carries using directives for namespaces and static classes it no longer needs. The logging service now lives in another namespace. The helper should log through that service directly, so it builds and matches the other helpers.

Right now InitAsync and WarmAPI both catch exceptions and log at DEBUG level through AppServices.LogAppService.serviceException. The file also pulls in static Utils.Extention, static JalneRix.Utils.DLLHelper and NorviLio.ViewModels, probably only to make the AppServices access resolve. LogAppService now sits in the NorviLio.a namespace. The country-code helper and the WebView support helper are moving to it the same way, and another file swaps its NorviLio.Log import for it. So I can import NorviLio.a and call LogAppService.serviceException directly. I could keep a qualified path instead, but the bare name reads cleaner and matches the sibling helpers.

I'm dropping the now-unneeded usings. Before I do, I need to check that nothing else in this file relies on members brought in by those static imports or by ViewModels, because the middle of the file still needs a look. NorviLio.ViewModel, the singular one, stays. The log level, the message strings and the message = e.Message fallback stay the same. The main proof is that the project compiles. A test could also force InitAsync to throw and check that the exception text still ends up in the returned message.